Several test methods in this test class have names that begin with a short code, such as J35_, J31_, J32_ or J36_, placed before the descriptive part of the name. These codes say nothing to a reader and get in the way when scanning test output or searching for a test by its behaviour. The test names should be purely descriptive sentences, like the other tests, so that the test list reads consistently and each name states only what the test checks. The behaviour of the tests must stay exactly the same.

Right now the tests in this class are xUnit [Fact] methods. Some have names made only of a sentence describing the behaviour, while others start with a J-number code and an underscore, for example J35_TheFirstLessonIsPlayedWithTypedLinesAndTheVideoLessonFollows or J31_AnAcceptedCommissionStaysWhenLookedAt. The code's meaning is unclear from the file itself, and it is not used anywhere in the test bodies. It only clutters the test runner's listing and splits otherwise similar names into odd groups.

The plain fix is to drop the prefix and keep the descriptive sentence unchanged. I don't want to reword the descriptions or bring in traits or categories as a replacement grouping. Nothing in the code relies on the codes, and adding new structure would be outside what's asked. The bodies, such as the ToHouse() setup, the TutorialManager and StoryFactory use, and the UIController popup checks, stay as they are. Only the identifiers change.

One edge case is a name collision. Once the prefixes are gone, two methods in the same class could end up with the same name. The six names I'm renaming are all different from one another, but I still need to check them against the rest of the class so the compiler doesn't complain. Since xUnit finds tests through [Fact], renaming won't affect discovery. Other files may use the same prefixes, for example PhoneTests, whose ToHouse this class calls. Those probably need the same cleanup, and I should check any test filter or CI script that selects tests by these J-prefixed names. There's no new behaviour to test. The full suite just needs to pass as before, with the same number of tests.